The AD1940 chip model cannot list its hardware inputs, outputs and volume controls. Its Inputs and Outputs methods build hardware slot entries with a name, list key, first slot, index, availability mask, a shared flag and pin counts, but the slot type holds no such data and has no matching constructor. The project therefore fails to build, and the design tool cannot offer these slots.

Right now the slot struct only records the slot number and whether the slot is taken. The chip's Inputs and Outputs call an eight-argument constructor that takes a name, key, first, index, an availability mask, a shared flag, and input and output counts. That constructor does not exist. I'm adding each of those as a public field, along with a constructor that sets them. The index argument goes into the existing number field, and used starts out false, so a new slot is always offered. The amplifier switches are the slots several cells can use, so shared has to be stored for each entry rather than worked out from the key.

The callers pass HWInputs and HWOutputs as the mask, so available should be a long. I still need to check that those members exist and have that type. A test should check the names, keys, numbers and shared flags that Inputs, Outputs and Volctrls return. For example, ADC1L should have the HWInputs key and number 0, and AMP_ON and AMP_OFF should be shared.